The colour-swatch preview creates a new solid brush for each half every time it is drawn, and never releases them. Repeated redraws leak GDI handles over a long session. The preview should release its drawing resources after each paint and look the same as before.

Right now the swatch painter calls FillRectangle twice, each time with a freshly constructed SolidBrush: one for pair.fore over the top 60x30 area and one for pair.back over the bottom 60x30 area. Neither brush is disposed. SolidBrush wraps a native GDI+ object, so every repaint leaves two handles waiting for the finalizer. That adds up when the swatch is redrawn often.

I'll wrap each brush in its own using block so it is disposed right after its fill. Rectangles, colours and order stay the same, so the output is identical. Caching two brushes on the form would also work, but the colours change with the selected pair, and that would mean tracking their lifetime. Per-call disposal is simpler. This goes with the similar cleanup elsewhere, such as disposing Process objects after WaitForExit. A test can only really check that the two halves still render the right colours.